Player socket state sits in a jagged array indexed by the socket type cast to int, so code reads `player.m_arrSocket[(int)eILSSocketType.Item][0]`. The cast and the double index make every equipment socket lookup noisy and easy to get wrong. Equipment sockets should be reachable directly on the player, and the cabinet tests should assert against that simpler form.

Right now the player keeps sockets per type in `m_arrSocket`, and the item-socket slots are reached with `(int)eILSSocketType.Item` as the outer index. The cabinet tests go through that path twice. One test checks that a socket reads -1 after the equipment is detached and a socket expansion item is used. Another test sets socket 0 to `ILSGlobal.m_socketEnchanceMAX[player.m_iGrade]` before sending `SocketEnhance`. I want equipment sockets held in their own field, `m_arrEquipSocket`, so callers stop casting the enum to index an array. The field goes on the player type, and every reader and writer of the item row probably has to move to it: detach, socket enhance, socket remove and serialization. The message protocol still carries `eILSSocketType.Item` as an argument, so the server handler must map that type onto the new field. The tests keep sending it unchanged.

The tests should pin two things. The detach flow should still leave slot 0 at -1, still use up the expansion item, and still charge `SOCKET_REMOVE_SP`. A socket already at the grade maximum should still return ResultNumber 1 from `SocketEnhance` and leave the club's SP at `START_SP`. Only the place the value is read from and written to changes.